Every time a service builds dynamic SQL around a table, index, column or database name, it wraps the name in square brackets and doubles any closing bracket by hand. The same inline expression is copied into the index drop/create code, the record delete and navigation queries, and the schema-listing queries. It is easy to get wrong or leave out when someone adds a new query. We want one shared bracket-quoting routine used everywhere an identifier goes into SQL. The generated SQL text should stay exactly the same, so quoting rules live in a single place.

In the index-maintenance code, each identifier is quoted inline. It builds "[" + name.Replace("]", "]]") + "]" for the index name in DROP INDEX, for the table name after ON, and for each trimmed column in the CREATE INDEX column list. The @TableName and @IndexID values in the IF EXISTS check are already passed as parameters, so they need nothing. Only the bracketed identifiers are duplicated logic. The same pattern also appears in the record service and the schema-lookup service.

The repository's DbMapping namespace already has DbTools.SqlName. It does exactly this: a null becomes an empty string, every "]" is doubled, and the result is wrapped in brackets. It is private, though. I'll make it public and call it from here instead of writing another helper in the service layer. That keeps one definition that the mapping code and the services share. The file needs a using for TELLERA.Repository.DbMapping. I should check that nothing else in scope is called DbTools. One of the other services uses an alias for that reason, so it's worth a look here too.

The output should match the old text exactly. The one difference is null handling: SqlName turns null into "[]" where the inline Replace would have thrown. IndexID and TableName are probably never null at this point, so that is unlikely to matter. For columns, I keep the Trim before quoting, so "a, b" still gives [a],[b]. Empty entries from a trailing comma still turn into "[]", the same as before.

The other services switch in the same way. Because SqlName receives the full "_DETAIL" name, the bracket goes around the suffix just as it did before. A test should check the exact SQL strings for a table or index name that contains "]", for a column list with spaces around the commas, and for UNIQUE and non-unique indexes. The strings should match what the inline code produced.